Our HTTP client services repeat the same GET-and-read block dozens of times. Each copy sends the request, returns a fallback when the server answers 204 No Content, fails on other non-success codes, and otherwise reads the JSON body. The copies are starting to drift: the fallback is sometimes null, sometimes an empty sequence, sometimes a new DTO. I want one shared way to do this "get JSON, or this fallback on no content" call, used across the client services. Every method should behave exactly as it does now, including the fallback values and which errors still reach the existing catch blocks.

Each of these methods has the same body. It calls `httpClient.GetAsync` inside a `using`. If the status is `HttpStatusCode.NoContent`, it returns a per-method fallback. Otherwise it calls `EnsureSuccessStatusCode` and then `ReadFromJsonAsync<T>`, with `ConfigureAwait(false)` throughout. The fallback differs by method. The parent profile lookups return `null!`. The parent list methods return `Enumerable.Empty<...>()`. The student info methods return `new DtoForStudentMain()`, except the student profile lookup, which returns `null`. The assignment methods return `default` or `[]`. Only the URL, the target type and that fallback change from one copy to the next.

The built-in `HttpClient.GetFromJsonAsync` does not fit. It checks for success and then reads the body, so a 204 with an empty body would fail during deserialisation instead of producing the fallback. The existing catch comments also make this point, saying 204 is answered early precisely so the empty body is never read. A `DelegatingHandler` that rewrites 204 responses is another option, but it cannot know the caller's fallback, and it would hide the behaviour. So I'll add an extension method on `HttpClient` in `CYRODEX.Client.Helpers`, `GetFromJsonOrAsync<T>(url, fallback)`. It keeps the same order of steps: send the request, return the fallback on 204, call `EnsureSuccessStatusCode`, then read JSON. It disposes the response and uses `ConfigureAwait(false)` inside.

Error behaviour has to stay the same. Each call site keeps its try block and its `catch (HttpRequestException ex)`, including the filtered ones in the assignment client that check `ex.StatusCode`. So the helper must let `EnsureSuccessStatusCode` throw as it does today, so that 404s still arrive with their status code attached. It must not catch anything itself. A "null" JSON body still comes back as null from the read, just as it does now, and callers keep their `!` where they had it.

There are a few smaller points. The fallback argument is now evaluated before the request, so `new DtoForStudentMain()` or `Enumerable.Empty` runs even when the call succeeds. That is cheap and has no side effects. Each file needs `using CYRODEX.Client.Helpers;`. After the change, `HttpStatusCode` may no longer be needed in some files. I still need to check that in each file, because some catch filters probably still use it. The same rewrite applies across the student, parent, examination and assignment clients, and to any other client with this pattern.

A test for the helper should use a stub handler and pin down four cases. A 204 returns the exact fallback instance passed in, including null. A 200 with JSON deserialises to `T`. A 404 or 500 throws `HttpRequestException` with `StatusCode` set. The response is disposed in every case. A couple of client-level tests should also confirm that a 204 still yields an empty sequence or a new DTO, matching what each method returned before.